When a JSON object has a single top-level key whose value carries `_attributes` and `_value`, XML conversion does not render that element correctly. For example, `{"book":{"_attributes":{"id":"b1","lang":"en"},"_value":"Dune"}}` should become `<book id="b1" lang="en">Dune</book>`. Attributes on the top-level element should work exactly as they already do on nested elements.

`ToXmlNode()` has a special case for a dictionary with exactly one key. It creates an element named after that key and calls `ToXmlNode(res)` on the child value directly. Every other case builds a `<root>` element and calls `this.ToXmlNode(root)`. Nested `_attributes` already work, as the `<r><b id="7">t</b>…` assertion shows. So the handling of `_attributes` and `_value` probably happens when a parent writes out a keyed child, and calling the child directly skips it. I could copy that attribute logic into the shortcut, but then two paths would do the same job and could drift apart.

Instead I will always render through the general path into `<root>`. In the single-key case I then detach and return `root.FirstChild`. The node stays owned by `oXML`, so `OuterXml` and `ToXML()` should still work. The multi-key `<root>` output is unchanged. The test should pin a top-level element with two attributes in order, `id` then `lang`, plus its text value.